Setting `Open` on the toggle panel in code only flips the internal flag. The panel keeps its full height, does not repaint, and still shows the old arrow. Clicking the title, by contrast, collapses the panel to its title bar and later reopens it to the size it had. `Open = false` should behave the same way: collapse to the title bar height, remember the open size so it can be restored, and repaint.

The panel also leaks GDI objects on every measure and paint: fonts, pens, brushes, regions and paths. That should stop.

The `Open` setter only assigns `open = value` when the value differs, and its comment says so: it neither resizes nor repaints. `Toggle` is what a click on the title goes through, and it handles the open size and the repaint. A caller who writes `panel.Open = false` therefore gets a full-height panel whose flag says closed. `DrawTri` then paints the closed arrow on the next paint, and only if something else triggers one. A later toggle is also probably confused, because no open size was ever saved.

The simplest consistent fix is to have the setter call `Toggle()` when the requested value differs from `open`. `open` is a bool and the setter already guards on `value != open`, so one toggle always lands on the requested state. Setting the same value stays a no-op.

I could copy the resize and invalidate logic into the setter, but then two paths would have to agree on how the open size is stored and restored, and they would drift. Routing through `Toggle` keeps one source of truth. It also means any side effects `Toggle` has, such as raising an event if it does, now fire for programmatic changes too. That seems right for a state change, but `Toggle` still needs a look to confirm nothing there depends on a mouse click. The setter's comment should be rewritten to describe the new behaviour.

While I'm in this file, the GDI handling is sloppy. The constructor and the title setter each build `new Font(this.Font, FontStyle.Bold)` just to measure the title and never dispose it. The paint code builds another one for `DrawString`. I'll wrap each in a `using`.

In painting, the `Region` built from the path and the `GraphicsPath` are never disposed. The intersection also allocates a throwaway `Region` when `Region.Intersect` accepts a `Rectangle` directly. `DrawTri` creates three pens, each from a `SolidBrush` that is never freed. Building the pens straight from a `Color` removes those brushes, and disposing the pens at the end of `DrawTri` covers the rest. Finally, the control's own `tPen` and `tBrush` fields live as long as the control, so a `Dispose(bool)` override should release them when `disposing` is true and then call the base.

The edge case I care about most is the size bookkeeping. Closing through `Open` must store the current size before shrinking, so that reopening restores it rather than some default. Going through `Toggle` should give exactly that, because clicking already works this way.

A test should build a panel with a known size, such as 280 by 140, and set `Open = false`. It should then check that the height drops to 20, the title bar height. Calling `Toggle()` afterwards should restore the full 280 by 140. That pins both the collapse and the saved-size round trip. The GDI cleanup has no observable behaviour to assert beyond not breaking painting.